The garage menu tests can "click" a vehicle select call with any index, so they pick vehicles no player could reach. A car, bike or plane that is locked or not on screen gets selected, and the tests cannot show that a locked vehicle is refused. Clicks in the garage and the vehicle-selection handler should behave like the real menu. Only the visible, unlocked select button should work. Locked choices should leave the chosen vehicle, the saved colour and the current scene unchanged, and the tests should check this.

The current menu test clicks "VehicleSelection.SelectButton 3" right after the garage opens. It then asserts that vehicle_no becomes 3 and Grey_carTexture_no becomes 1, and it clicks bike 3 and plane 1 the same way. The harness probably just invokes the method with whatever argument it is given, because no real button is tied to those calls. Nothing stops it picking a hidden vehicle, or one whose XP threshold in xps or xps_bike has not been reached. So the existing asserts only prove that the methods set fields, not that the menu gates them.

I want each call name to resolve to a real GameObject with a Button. The scene setup will map "VehicleSelection.SelectButton i" and its bike, plane and truck counterparts to the matching select buttons, with only the first of each kind active, so button N selects vehicle N-1. The selection handler's selectCurrentCar and its Left/Right SelectionButtonEvent calls map to the selectButton, leftButton and rightButton objects, and leftButton joins the list of named scene objects. With this, a click should fail wherever the real menu's button would.

The existing test then has to take a reachable path. After 1000 XP unlocks the second bike, it clicks bike button 1. It opens cars, steps once with OnNextButton, picks car 1 and plane 0, and expects vehicle_no 1 and Bike_Texture_no 1. A new test covers refusals. From the start, the left button and the locked selectButton report "not interactable", "Car1 Color" stays 0 and Level1 never loads, even after a 2.1 s wait. Stepping twice to car 3 (3000 XP) and trying bike 2 also report not interactable, and leave vehicle_no and Bike_Texture_no at 0.